When the AD import looks up a trusted domain whose FQDN is longer than 32 characters, it does not find the domain's row in AdTrustedDomain. The configured hostname and skip flag are then ignored for that domain. Long trusted-domain names should resolve the same way short ones do.

GetTrustedDomainInfo runs "select top 1 Hostname,Skip from AdTrustedDomain where lower(DomainName)=@fqdn order by [Order]" and binds @fqdn as an NVarChar of size 32. A comment there already admits that longer names are truncated and may not match. A name like "emea.subsidiary-holdings.example.com" is cut short before it reaches the server, so the equality fails. The reader then finds no row and the domain keeps its defaults. I will widen the parameter to 400 and drop the comment. Removing the size entirely is an option, but then the parameter length follows each value and plan reuse suffers. 400 probably covers the DomainName column width, which I still need to check in the schema. Lower-casing and the ordering by [Order] stay as they are.

The test inserts an AdTrustedDomain row for a name longer than 32 characters, with a hostname and Skip set to 1. It points Db.ConString at a fresh database and calls the private static GetTrustedDomainInfo through reflection on a KnownDomain. It then asserts that Hostname and Skip come back from the row.